The HTML tag scanner sizes and caps its per-level sibling-tag array with FIRST_FIELD_ID, a form-field id base that has nothing to do with nesting depth. Other magic numbers are borrowed the same way, such as an unrelated window-message constant used as the blockquote indent step. The tag-depth limit should have its own meaningful name, so that changing field ids cannot silently change parsing depth.

Right now the scan allocates siblingTag with FIRST_FIELD_ID+1 entries and clears the first FIRST_FIELD_ID of them. It only increments level while level + 1 < FIRST_FIELD_ID, so tags nested deeper share the last slot. The value happens to be 2000, which works as a depth limit, but the name claims the number is the first form-field id. I want a dedicated MAX_TAG_LEVELS with the same value, 2000, and I'll use it in all three places: the allocation, the clearing loop and the level cap. That keeps behaviour identical and lets the two meanings drift apart safely. Bumping FIRST_FIELD_ID itself would be wrong, because field-id consumers probably rely on it.

The same cleanup applies elsewhere. WM_MBUTTONUP (520) becomes QUOTE_INDENT where it acts as the blockquote indent step. FIRST_INDENT_AT_ZERO_PADDING (360) becomes HUE_CIRCLE in HslToRgb. The uses of FORM_SHADING that really mean a literal 1000 become plain 1000. A test should pin down that deeply nested input, beyond 2000 levels, still doesn't overrun siblingTag and that maxLevel stays capped.